The registration and login forms each repeat the same registry lookup for the server address, with the section and key names spelled out again at every call. That is easy to get wrong and hard to change in one place. I want a single shared way to get the server address, with each form keeping its current fallback address and behaviour.

Every request in FormRegister and FormLogIn builds its URL the same way. It calls GetSetting("XiaoChuiCAD", "服务器", "Url", fallback) and appends a path such as "api/sms/sendSms" or "index/user/loginForGer". That literal appears in the SMS, register, login, user-info and password-link code. A typo in any copy would quietly send that one request to the fallback address. I will add one public function in Module_WebReg, next to ReadData, which already reads settings there, and have every call site use it.

The fallback is not the same everywhere. FormRegister uses one address and FormLogIn another, so a parameterless helper would change one form's behaviour. I will keep the default as an argument. The stored value is still concatenated directly with the path, so it has to end with "/", and I will note that in the doc comment.

A test should cover two cases. With no setting, the function returns the default it is given. With a setting, it returns the stored value. I will also check for other callers that still repeat the lookup.